Opening a document from the app on Linux under Mono fails. F_OpenFile2 reports failure even though nothing was wrong with the file, so the document never opens. The function should actually open the file with the desktop's default handler, and its True/False result should reflect whether that worked.

Right now F_OpenFile2 builds a ProcessStartInfo on F_NativePath(FileName) with UseShellExecute set to True and calls Process.Start. It returns True unless an exception is thrown. Under Mono the ShellExecute path gives up before the document ever reaches xdg-open, so the file never opens. Changing how the path is normalised won't fix that. The cleanest route is to skip Mono's shell-execute emulation and launch xdg-open directly with UseShellExecute False. The native path goes in wrapped in double quotes so that spaces stay inside a single argument.

I want a real result rather than an optimistic True, so I wait for the process to exit and return ExitCode = 0. Disposing the Process with Using is tidy. WaitForExit could block if xdg-open stays alive, but xdg-open normally hands off and returns. If xdg-open is missing, Process.Start throws and the existing Catch returns False. A path that itself contains a double quote would still break the quoting. Callers of F_OpenFile2 probably need a look, because it may now return False where it used to claim success. A test should check that an existing file returns True and a nonexistent one returns False.